When the server's error response escapes Turkish letters as \uXXXX sequences, the error text the app shows comes out garbled. For example, "bulunamad\u0131" shows as "bulunamadu0131" or with the escape left in. Users should see the real letters ("bulunamadı", "Şifre kısa.") both in a plain "hata" message and in messages taken from an "errors" object of arrays.

JsonHelper.HataMesajiCikart has two decoding paths. The character-by-character string reader handles escapes with a switch on the character after the backslash. It knows n, r and t, and falls to a default that appends the character itself, so \u0131 becomes a literal "u0131". The "errors" path pulls each array string with a regex and then runs a chain of Replace calls for \", \\, \n, \r and \t. It leaves \uXXXX untouched.

In the reader I'll add a 'u' case. It checks that idx + 4 < json.Length, parses the four characters as hex with the invariant culture, appends the result as a char and advances idx by 4. If either check fails, it appends 'u' as before. The file may need a using for System.Globalization. Each unit is appended separately, so surrogate pairs should combine on their own.

In the regex path, I'll run one Regex.Replace before the existing chain. Its pattern matches either an escaped backslash or \u with four hex digits, and it decodes only the second. Matching \\ as well means a literal backslash followed by "u0041" is left alone, and the later Replace still collapses the \\. Tests should cover one \u escape in "hata" and one in "errors", including an uppercase \u015e.